In the bar styles dialog, edits to a task's bar styles are sometimes lost. If I change styles for one task, switch to another, then come back to the first and leave it without further edits, the first task is no longer treated as changed when the dialog closes. Changing the column in a column combo box is also sometimes judged as "unchanged", or as changed, when it should not be. Both should be tracked correctly so every real edit is applied.

The per-task modified flag lives in `_bBarStylesModified` and is copied onto `_selectedTaskItem.IsChanged` when the task selection changes, and again before the closing code collects changes. The copy is a plain assignment, and `_bBarStylesModified` is reset to false on every switch. So a task that was edited, left, and revisited without new edits gets `IsChanged` overwritten with false, and its earlier edits are dropped when `IsChanged` is read from every item. Once an item is marked changed it must stay changed for the dialog's lifetime, so I OR the flag in at both places instead of assigning. A task that is never edited keeps false, and one edited on any visit keeps true.

In the column combo handler, `columnId2parent` starts at 1 and is only overwritten for `TaskPropertyColumn` entries. For an ordinary column it stays 1 instead of matching `columnId`, and for the "none" entry (index 0) it is 1 while `columnId` is 0. The "unchanged" test probably treats a stored value of 1 as equal to the selection even when it is not. I start it at 0 and set it to `columnId` once a column is picked, with the negated property still replacing it for property columns. A test should pin down that revisiting an edited task keeps its changes, and that picking "none" or a plain column compares only against that column's real id.